When the rider steps off the balance board, the board still reports the last left/right weight share. The angle and the normal share already drop to zero. The share should also read zero once the rider is off, so games don't act on a stale reading.

Closing the board when the component shuts down should also reliably close it on the device side.

Each update reads the four sensor weights into yourWeight. Only when the total is above 7 does it compute m_fAngle, m_vec2Percent and the normal values. In the else branch it zeroes m_fAngle, m_fNormalAngle and m_vec2NormalPercent, but it leaves m_vec2Percent alone. So GetPercents keeps returning whatever it held while someone was standing on the board. The fix is to reset m_vec2Percent to zero in that same branch, next to the normal share, and to correct the comment so it says both shares fall back. I won't zero it at the top of every update, because that would change the order of work on the on-board path.

In the disable path, BalanceBoardOpenFlag is set to false before CloseBalanceBoard runs. If CloseBalanceBoard checks that flag, which it probably does, it may skip the device close. I'll call it first and clear the flag afterwards, and I still need to check its body.

A test should put weight on the board, then send readings of 1 on all four sensors, a total of 4. It should assert that GetPercents is (0, 0). Then it should close the GUI and assert that the bridge is no longer showing balance.